The SSH client code has redundant casts. The generic LayerProtocol<T> lookup already returns the requested protocol type, yet its results are cast again to that same type. SFtp folder properties also upcast with "as AbstractFolder". This adds noise and hides the real typing. Remove the redundant conversions without changing behavior.

Where the transport and authentication protocols are set up, each call to protocolManager.LayerProtocol<T> is wrapped in an explicit cast to the type already given as T. The third call, for SSHConnectionProtocol, ignores the result. The casts only matter if the generic method returns some base type. Since this code is being cleaned up, I expect it returns T. I still need to check its signature before I remove them. If it returned a base type, removing the casts would break the build rather than change what happens at runtime. The related SFtp folder properties have the same problem: they return a new SFtpFolder via "as AbstractFolder", which is an implicit upcast anyway.

Dropping the casts changes no logic. The null parent and false arguments stay as they are, and so does the linking order. Nothing new is needed in the tests. It is enough that the project compiles and the existing connection and folder tests still pass.